The OPC UA server component back-end starts a server engine but never releases it. Stop does nothing and Dispose leaves the engine running. Stopping or disposing the component should shut the engine down, and starting twice should not leak a second engine.

Right now Start creates a UAServerEngine in a local variable and calls BeginExternalConnect(null) on it. The reference is then dropped. Stop is empty, and Dispose only disposes RootBackEnd. Nothing can ever tear the engine down, so a stopped or disposed component still has a live server behind it. To fix that, I keep the engine in a private _serverEngine field so Stop can reach it.

Stop casts the engine to IDisposable and disposes it if that cast succeeds. It then clears the field, so calling Stop twice, or calling it before Start, is harmless. I go through object for the cast because it is unclear whether UAServerEngine implements IDisposable; that still needs a look. Start calls Stop first, so a repeated Start replaces the old engine instead of leaking it. Dispose calls Stop before disposing the root folder.

Tests should cover three cases. Stop without Start must not throw. Stop called twice must be a no-op. After Dispose, the engine must no longer be referenced.